When I type a note on the balancing line of a booking before any amount is entered, then go back and retype the debit account, the note vanishes. The balancing line is dropped and rebuilt empty. The text someone typed there should stay.

When the two sides balance, with diffAmount at zero, the balancing code removes a superfluous balancing branch if the side still has other branches. The check is current1.Count > 0. But current1 also holds the balancing branch itself. So with only the balancing line on that side the count is already one, and the branch diff1 gets removed. The rebuilt line comes back empty and any text typed on it is gone. The fix is to compare against one, so removal happens only when a real branch exists besides the balancing one. I'll also extend the comment to say what current1 contains. A side with no branches still gets its empty balancing line.

The test should reproduce this through the booking form. Set the header, type debit account 8400 on row 0, type "Notiz" in the text column of row 1, retype the debit account as 1200, then assert row 1's text is still "Notiz". The step helpers need a TEXT column constant, 16, for this.